In the layout editor's correction tree, a hidden element is dropped together with all its children, even when one of those children has been set visible. The visible child then never appears. A hidden parent should still be shown whenever any of its children stays visible, so that visible entries are always reachable in the tree.

Right now EndUpdate clones each master node and checks the CorrectionObject's Visible flag. It adds a clone that has a CorrectionObject only if the flag is true. Only after that decision does it recurse into the clone's children to prune them against the master. So a hidden parent is thrown out before anyone looks at whether a descendant survives. For example, "Hud" added with a hidden correction and then "Hud\Hidden" made visible produces an empty tree. The cause is the order of the work. I'll run the recursive EndUpdate on node.Nodes first, then add the clone when obj.Visible is true or when pruning left node.Nodes.Count above zero. This works at any depth, because each level reports its kept children upward. Nodes without a CorrectionObject are still added unconditionally.

The test extends the existing visibility case. Inside Begin/EndUpdate I add "Hud" with NewCorrection(-1) and make only "Hud\Hidden" visible. The test asserts that the root now holds just "Hud" and that its only child is "Hidden". The earlier "Coin" assertion stays as it is.